The UsageStatistics class is hard to read. Its elapsed-time getters and execTimeSecBuffer build a temporary TimeSpan and an int only to return it. The averaging property uses locals named num, num2, num3 and num4, so a reader has to work out which is the running sum, which is the count and which is the loop index. The wanted result is a readability cleanup only, with nothing that callers can observe changing. That means the same truncated whole-second results, the same exclusion of max, min and zero samples, and the same midpoint fallback.

The elapsed-seconds getter first stores DateTime.Now into execTime. It then subtracts startTime into a local TimeSpan, casts TotalSeconds to int into a second local, and returns that. execTimeSecBuffer does the same against the DateTime boxed in startTimeBuffer[timestamp]. Neither temporary adds meaning, so I collapse each into one return of the cast expression. The cast to int truncates toward zero, which keeps the documented behaviour of 1.9 s reading as 1. Keeping the explicit (System.DateTime) unboxing of the buffer entry matters. The assignment to execTime must stay as a separate statement, because it is a side effect on static state that other code probably reads.

In the average property I rename num to average, num2 to sum, num3 to count and num4 to i. A for loop would be tidier, and it is tempting here. I keep the while loop so the change stays a pure rename with no possibility of altering control flow. The loop still runs while i is less than averValues.Length. A sample counts only if it differs from both maxCallTime and minCallTime and is greater than zero. The average is integer division of sum by count, so it truncates. When count is zero, the fallback is (minCallTime + maxCallTime) / 2. The comment notes this gives about 1073741823 while minCallTime is still Int32.MaxValue. With maxCallTime at zero that sum does not overflow. I am not changing that expression, and any overflow if both become large is outside this cleanup.

Because nothing semantic changes, nothing else in the class needs touching. Tests should pin the commented example: window {120, 80, 300, 0, 0} with min 80 and max 300 yields 120. They should also cover the empty-window fallback returning the midpoint, and the truncation of elapsed seconds. For example, a startTimeBuffer entry 1.9 seconds in the past should read as 1. That last one probably needs the clock injected or a tolerant assertion.